The op-handler delegate type and its ICallable wrapper in the CompilerGenerated namespace carry the opaque names k and kCallable. Anyone registering a handler through AddOpFunction has to know what "k" means. The type and wrapper should have descriptive names so registration code reads clearly.

Right now CompilerGenerated.k is the delegate int (uint, uint, uint, uint, uint, uint, byte[], UnitySocket). kCallable implements Boo.Lang.ICallable and holds one of these in its opfun field. UnitySocket's AddOpFunction overload takes a k and wraps it in a kCallable before storing it in the op table, and recvopfun later runs it through ICallable.Call. Nothing is wrong with the behaviour. The names just say nothing, and the summary comment has to explain them. I'll rename them to OpFunction and OpFunctionCallable, keeping the namespace, the signature and the opfun field so only the names move. I'll also rewrite the summary so it no longer leans on how a compiler named the type.

Every reference has to follow. That covers the UnitySocket overload and its wrapping call, the talkroom registration for op 1003 that builds a delegate and passes Invoke, and the PartsTests case that constructs the wrapper around lambdas. I'll search the project for any other use of k or kCallable. The existing FunctionArray test should pass unchanged apart from the names: -1 past the table, -1 for an empty slot inside it, 44 for op0 41 plus three bytes, and 9 after the slot is overwritten.